The data layer no longer compiles against the current Common library, because the generic list type behind the double-list alias and a parameter name on the curve lookup by frequency have changed there. It needs to build again, and the I0 correction has to keep working.

Two spots in this file tie it to the old Common API. The DoubleList alias points at Common.Data.List<double>, and the Common generic list is now List1. The I0 correction calls CurveData.GetValueAtFrequency(1.0, allowInterpolation: true), and that named argument no longer exists. I retarget the alias to List1<double> rather than replacing DoubleList in every place it is used, so the rest of the file stays as it is. For the lookup, the parameter that fits the intent is returnNullOutsideValidRange: true. The surrounding code only asks whether a tanδ at 1 Hz is available, and a null for "no value there" is exactly what the != null test needs.

The fallback stays the same: with no CurveData, an empty one, or no value at 1 Hz, i0Factor remains 1.0. The second call, GetValueAtFrequency(1.0).TangentDelta, uses the default behaviour. I still need to check that this default gives the same point when 1 Hz is inside the range. Other uses of the old parameter name or List<double> across the project probably need the same update.

A test should cover three cases. First, a measurement without curve data gives a factor of 1.0. Second, curve data that does not reach 1 Hz also gives 1.0. Third, curve data that covers 1 Hz gives the factor from CalculateFactorForI0 with PolData.EndTime.